Timed buffs tracked in the shijiabuff strings lose two turns per update tick instead of one, so they expire about twice as fast as intended. Each tick should reduce a buff's remaining count by exactly one, so buff durations match their design.

In this branch of MainUpdate, the code already decrements the counter in place by assigning shijiabuff2[1] its parsed value minus one. It then rebuilds forstr by parsing shijiabuff2[1] again and subtracting one more. The stored string therefore drops by two per pass, while any later use of shijiabuff2[1] in the same pass sees a value one higher than what gets written back. The fix is to append shijiabuff2[1] as it is, right after the in-place decrement, in both the "null" first-entry case and the "|"-joined case. I keep the single in-place decrement rather than dropping it, so the array and the rebuilt string agree.

A test should start a buff at some count N, run one tick, and check that the rebuilt entry reads N-1. I would also check the multi-entry "|" path. The expiry condition that decides whether an entry is kept probably needs a look, since buffs will now survive one tick longer than before.